When the same skill's buff effect is applied again to a card, the previously stored effect object is overwritten without being returned to the effect cache. It stays in the scene and the pool loses it. Re-applying a buff should recycle the old effect before storing the new one.

In the buff-applying code, I get `cacheBuff` from `_manager.GetCacheEffect(buffObj.name)`, or instantiate the prefab on a cache miss. I then store it in `_buffObjects` keyed by `skillId`. If the key already exists, the else branch simply assigns the new object over the old entry. The comment even says the old one is not recycled. The previous effect object is therefore orphaned. It probably keeps rendering in the scene and is never handed back to the pool, so repeated applications leak effect instances.

The fix is to call `_manager.RecycleEffect` on the existing `_buffObjects[skillId]` before overwriting it, and to update the comment to match. I keep the cache lookup as it is. The else branch is the only place that knows an old instance is being replaced.

There is one edge case to check. `GetCacheEffect` might hand back the same instance that is currently stored, and recycling it would then hide the new buff. That depends on whether the stored object is ever still in the cache, which probably it isn't, but it needs a look. A test should apply the same skill twice and confirm that one effect remains active and the first was recycled.